When the model's layout collection raises a Reset, the adapter's Layouts view is emptied on whatever thread raised the event. Any layouts the model still holds then disappear from the view. After a Reset, the view should show exactly the model's current layouts, and the update should happen on the UI dispatcher like the other changes do.

Right now the collection-changed handler sends Add handling through _dispatcher.Invoke with AddSubprojectLayoutNoDuplicates. The Reset branch, though, calls Layouts.Clear() directly on the calling thread. That breaks in two ways. A Reset does not always mean the source is empty. It only means the event carries no item lists, so clearing alone throws away layouts the model still has. It also touches a UI-bound collection off the dispatcher, which is unlike every other branch and probably risky if Reset is raised from a worker thread.

My plan is to take a snapshot of _model.Layouts with ToList() on the calling thread. Then, inside one dispatcher call, I clear Layouts and re-add each item from the snapshot through AddSubprojectLayoutNoDuplicates. Taking the snapshot first means the model is not enumerated from the UI thread while it might still be changing. Doing the clear and refill in one invoke keeps the view from being seen half-rebuilt. Reusing the no-duplicates helper keeps the Add path and the Reset path consistent. I also need to correct the comment above the branch. A test should raise a Reset while the model still holds layouts and check that the view ends up with exactly those layouts, with no duplicates.